The player profile fields are declared twice: once on the profile the server returns from CreateProfile and again on the player data model, with hand-written field-by-field copies between them, and bot data is copied by hand too. Adding a profile field means editing several places, and forgetting one silently drops data. Each profile field should be declared once and carried over automatically.

Today UserPojo lists UserID, UserName, UserEmail, Hammer, ProfilePicUrl, IsGuest, PlayerId, TableCoin, CoinLength and RefferalUrl as its own strings, and SaveFromUserResponse assigns each one to PlayerDataModel by hand. Points is the one exception, because it maps to Score. CopyBotData assigns a smaller set by hand. I'll have UserPojo derive from PlayerDataModel and keep only Points, AlreadyPlaying and LogoutMsg. Both copies then go through one helper that round-trips the answer through JsonUtility.ToJson and FromJsonOverwrite, so fields with matching names carry over, and afterwards it sets Score from Points. Writing a reflection copier is the other option, but JsonUtility is already in use, and this way Unity's own rules decide which fields match.

Some edge cases. FromJsonOverwrite only touches fields that are present in the JSON, so model fields the bot lacks keep their old values. IsGuest still has to be forced to "false" after the copy. PlayerDataModel probably needs [Serializable] for the inherited fields to parse in CreateFromJSON, and I still need to check that. A test should parse a CreateProfile answer and confirm that every profile field lands in the model and that Score equals Points. It should also confirm that a bot copy sets Score from Points and leaves IsGuest as "false".